Reloading static data while the server is unreachable throws away local changes that were never pushed. For example, a work-order listing layout reordered under Configure is lost when the server is down. Unpushed rows should survive a failed or offline reload so the user's edits aren't lost.

Right now FullSyncForStatic opens a transaction when it can, calls PushAllToServer, then calls FastDelete on every local row of the type before it runs PullAllFromServer. The comment there already admits that anything that failed to push is lost. With the server down, the push fails and the rows still flagged NeedsPushing are wiped. The pull brings nothing back, so an edited MIVATIXMobileUserConfig such as a reordered listing simply disappears. I am changing two things. First, when MIVATIXUtility.IsNetworkReachable() is false, I return false early and touch nothing. Second, instead of the blanket FastDelete, I delete only the rows whose NeedsPushing is false and keep the rest for a later push. Keeping FastDelete and re-inserting the survivors afterwards would also work, but it is clumsier.

There are edge cases. The network can be reachable while the server itself is stopped, so the selective delete matters on its own and not only the reachability check. I also still need to confirm that the pull leaves rows that need pushing as they are, rather than duplicating them or overwriting them. The test reorders row 2 in Configure for Work Orders, goes back, stops the server, and runs Reload Static Data. It then waits 5 seconds and asserts that some MIVATIXMobileUserConfig still has NeedsPushing set.